In the preloader scene built by Scenes, the trivia's sounds are meant to play at the main camera, but the scene has no main camera while the game camera is off. The Continue button also needs to behave as a clickable group holding its label, not as a bare image. Both should work so the player can get through the preloader to the splash screen.

The preloader tree that Scenes builds holds a GuiPreloaderManager, the fading screen elements and a ContinueButton, but no camera. The trivia plays its sounds at whichever camera is tagged MainCamera, and during the preloader the game camera is off, so there is nothing to play them at. I will give the preloader root its own child object with a Camera, tagged "MainCamera". That is simpler than turning the game camera on early or sending the sounds somewhere else.

The ContinueButton is currently made with Image as a GuiTexture, and its Continue label is a child of it. I will build it with Gui<GuiGroup> at the same position and size instead, so it acts as a container. Because pm.continueButton is assigned from it, the manager's field probably has to accept a GuiGroup, and I need to check that. A test should boot the game, wait past the simulated load, check that "Continue" is drawn, click ContinueButton, and confirm that only the splash scene loads and no exceptions occur.